Entity state checks are written against several differently named, overlapping state constants, such as EntityState.SCP_Fighting and EntityState.Fake, spread across components. Queries should go through one consistent set of state identifiers, so that the same condition means the same thing in every component.

FightingPanel asks HasEntityState about two conditions. Before the dragsoul cooldown starts, it returns early if the player is fighting, using EntityState.SCP_Fighting. It also hides SubPanelBossHp when the head component is fake, using EntityState.Fake. Other components ask about death in several ways: EntityState.Dead, EntityState_Death, EntityState_Dead and BOTH_DEAD. That spread is the problem, because it makes it unclear whether two checks really test the same bit. The whole codebase is moving to EntityStateIndex, so I map SCP_Fighting to ES_FIGHTING and Fake to ES_FAKE.

I am not adding a local alias or cast wrapper. That would only keep the old spelling alive. The control flow in this panel stays exactly the same. Only the identifiers change.

I still need to confirm that ES_FIGHTING and ES_FAKE really mean the same states the old names did. A test should check two things: with the fighting state set and no DragsoulTransId, the cooldown does not start, and a fake head still hides the boss HP bar.